The network status we publish is wrong in two ways. Toggling recording does not update the platform's recording flag, so consumers still see the old state. The muted flag also comes out inverted. Both need to match the real state so connected clients stay in sync.

The recording setter copies CurrentStatus into data, sets _isRecording, and writes data back. It never touches the IsRecording field on data.Platform or on the cached _platform, so anything that reads the platform sub-structure gets a stale value. Platform looks like a value type: it is read into a local, changed, and assigned back. So I have to copy it, set IsRecording, and reassign it to data.Platform before writing CurrentStatus. I also update _platform directly so later status rebuilds from that cache keep the value. That is probably how it is used, but it is worth checking.

In both places where metadata.Data is read as a bool, the value is assigned to isMuted as is. That value seems to mean something like "enabled" or "audible", which is the opposite of muted, so I negate it in both. Non-bool metadata still leaves isMuted unchanged. Tests should check that toggling recording shows up in CurrentStatus.Platform.IsRecording, and that metadata of true and false produces the opposite muted state on both paths.